The car source model names its vehicle-model properties CarsCommandId and CarsCommand. They actually hold the carsCommonId and carsCommonName JSON fields, so the names mislead anyone reading or binding to them. Rename them to CarsCommonId and CarsCommonName so that the names match the data.

Right now the model maps the JSON fields "carsCommonId" and "carsCommonName" onto properties called CarsCommandId and CarsCommand. It also raises OnPropertyChanged with those same misleading names. The backing fields are already carsCommonId and carsCommonName, so only the public surface is wrong. "Command" in this codebase suggests ICommand, as in PublishCarSourceCommand, which makes the model name easy to misread. I'll rename the properties to CarsCommonId and CarsCommonName and update the string passed to OnPropertyChanged, so change notifications still match the property name. The JsonProperty attributes stay the same, so serialization doesn't change.

Every caller has to follow. That includes the publish view model's display-string builder, its reset logic, the model-selection MessagingCenter subscription, the template-navigation guard and the validation check, plus the tests that build CarSourceItem objects or assert on the model name. XAML bindings that use the old names by string probably exist and need a search, because the compiler won't catch them. The existing publish and edit tests should keep passing, including the one that asserts "GLE" comes back through CarsCommonName.